Two pointer feedback glitches need fixing. After a quick tap, where the finger lifts right after the click is released, the touch-down animation comes back a moment later. It should stay on touch-up. Also, the FPS readout reads too low after its first measuring window, even at a steady frame rate.

`TouchDownAfterClicked` waits 0.2 s and then calls `TouchDown()` unconditionally. If the user lifts the finger inside that delay, `TouchUp` has already fired. The late `TouchDown` then re-triggers "touchDown" and leaves the animator in the wrong state. I'll guard the call with the `touch` field so it only restores touch-down when the finger is still down. I still need to check that `TouchUp` clears `touch`. A test should run TouchDown, ClickUp, TouchUp, then advance past 0.2 s and assert that the last animator trigger is "touchUp".

The FPS counter divides `_frameCount` by `_dt`, then zeroes the frame count but carries the time remainder into the next window with `_dt -= 1.0f / _updateRate`. The next window's time therefore includes overshoot whose frames were already counted, so steady frames read low from the second window on. Resetting `_dt` to 0 keeps frames and time paired. The FPS test should run long enough to cover a second window and still expect 8 at 0.125 s frames.